The only test for the EkonomiReg registration wizard checks that Form1 opens on the agreement page. Nothing covers the rest of the wizard. That includes the accept checkbox gating Next, the customer-name rule, the free and license branches, manual and automatic registration, Back navigation, the separate agreement window, and Cancel. A regression on any later page would go unnoticed. I want tests that drive the real form the way a user does, page by page. They should confirm which page shows, when the OK button is enabled, and what error the user sees when something fails.

Today `WizardTests` holds one fact, `FormOpensOnAgreementPage`. It creates a `Form1` in a using block, shows it, pumps messages, and asserts that `groupBoxAgreement` is visible before hiding it. Every later page is untested: the choice page, the finish page, the register pages, and the manual and automatic sub-pages. So is the enabled state of `buttonOK` and `buttonBack`, which carries most of the wizard's rules.

I want to go through the real `Form1` instead of pulling the page logic into something easier to test. The behaviour lives in event handlers wired to the controls, and what matters is what the user sees. Each test therefore gets a fresh form. The constructor shows and activates it and pumps `Application.DoEvents`, and `Dispose` tears it down, which is why the class implements `IDisposable`. Small helpers keep the tests readable. `Get<T>` finds a control by name with `Controls.Find(name, true).Single()`, so a renamed or duplicated control fails loudly. `Click` uses `PerformClick`. `Type` and `Choose` focus the control before setting `Text` or `Checked`, because the validation handlers probably react to focus or change events and should see the same sequence the user produces. Every action ends with a message pump.

The tests pin down concrete behaviour. `buttonOK` starts disabled on the agreement page and turns on once `checkBoxAccept` is checked. Next leads to `groupBoxChoice` with Back visible, and Back returns to the agreement. A customer name of "Abc" keeps OK disabled and "Abcd AB" enables it. The free choice goes to `groupBoxFinish`, where OK reads "Slutför", and Back returns to the choice page. On the manual path, the generated key has the expected digit-group shape. A made-up serial leaves OK disabled, and Back returns to `groupBoxRegister`. I assert only what the user sees and stay away from how the serial is judged.

Automatic registration is the awkward case. With a malformed customer ID such as "kund@example", OK stays disabled, and a complete address enables it. Pressing OK in the test environment has no server file available. The program then shows a modal message box, which would block the test. I plan to start a WinForms `Timer` that looks in `Application.OpenForms` for a form outside the `EkonomiReg` namespace, records its caption, and closes it. I pump messages until the caption appears or 20 seconds pass. The test then asserts that the caption is "Felmeddelande", that the wizard stays on `groupBoxRegisterAuto`, and that it never reaches `groupBoxRegisterConnect`. Filtering by namespace keeps the timer from closing the wizard itself.

`buttonOpenAgreement` should open a single `ShowAgreement` window titled "Licensavtal". Without the agreement file, its text should begin with "Could not load the license agreement.". This test reads `richTextBoxAgreement` directly, so that field has to be reachable from the test assembly, and I still need to check its access modifier. The test disposes that window at the end so it does not leak into other tests. For Cancel, I accept either a disposed or a hidden form, since the handler might close or hide.

The test namespace contains `EkonomiReg`, so the product types need `global::` qualification. I also need `System` for `IDisposable` and `DateTime`, and `System.Linq` for `Single`, `Cast` and `FirstOrDefault`. No production code changes. The tests rely on xUnit running these facts on a thread that can host WinForms, which is worth confirming in the runner setup.